The label-rendering code that reads image sizes from the template XML is cluttered with casts that do nothing. The imgheight, imgwidth and imgnewheight assignments each carry an explicit nullable-single cast, and the Code128 barcode setup elsewhere casts to Barcode on every property access. I want these lines cleaned up to read plainly, while the sizes and barcodes come out exactly as they do today.

Today each size is set with a conditional. If the template string is not empty, it is converted with Convert.ToSingle, cast to System.Single?, and then divided by inchesPerPoint. Otherwise it is 0. The cast only makes the conditional's type nullable. The existing comment already says these sizes are never null because of the fallback, so the nullable type buys nothing. If I drop the cast, the conditional becomes a plain float (the 0 literal converts to float). The assignment still compiles whether the targets are float or float?, because float converts implicitly to float?. The later (float) casts the comment mentions still cannot throw. I'm keeping the conditional itself instead of rewriting it as a parse helper, since the goal is removing noise, not changing parsing. Non-numeric input still throws from Convert.ToSingle as before, and a blank string still gives 0.

The same kind of redundant cast exists in the barcode builder, where code128 is already a Barcode128. The properties set through ((Barcode)code128) are probably reachable directly, since Barcode128 likely derives from Barcode. I'll drop those casts too and confirm it still compiles. A test should check that a blank size gives 0 and that a numeric size gives that value divided by inchesPerPoint, unchanged.